Terminator melee animations are keyed by close combat family rather than by individual weapon, but a weapon gives no way to say which family it is in. Code picking clips can only use each kit's own short code, so swords, fists, claws, axes and hammers cannot share clips. Each weapon should report its kit short code and the family code used for melee clip names.

Right now this weapon class exposes checks such as the range-based melee property (Range == 1) and the stat-based CanSingleShot, but nothing about naming. Animation clips are named after the kit's short code (SB, PS, PF, …). For Terminator melee, though, every sword should map to PS, the fist-type weapons to PF, claws to LC, axes to FA and hammers to TH. I'll add a small accessor that returns GetWeaponKit().ShortName. Next to it goes a grouping method that uses the existing WeaponKitHelper predicates IsSword, IsClaws, IsAxe and IsHammer, and falls back to the weapon's own short code.

Order matters. PowerFist, ChainFist, WolfClaw and Narthecium should all map to PF, so I compare Id against those kits by name before the claws check. Otherwise WolfClaw might land in LC if IsClaws counts it. That needs a look in IsClaws. WeaponKitHelper is also being changed so hammers and claws can go in the right hand, and its hand comment describes claws as going in either hand.

Tests should cover one kit from each family, including WolfClaw and Narthecium resolving to PF, and a ranged weapon returning its own short code.